The budget (予算) tab's grids duplicate color-scheme logic that is kept separately. The list grids and total row should get their colors through the normal table setup, and the [Ex] tree view should match the other tables. The budget colors should stay consistent with every other table.

Right now dg_yosan_color loops over dgYosanA, dgYosanB and TreeGridView1 and sets each color and layout property by hand from mainForm.ccd. That covers background, cell fore and back colors, selection colors, alternating row color, grid color, cell border style and row template height. This is a second copy of the table styling. It can drift from the shared routine, and it probably repeats work that set_datagrid already does on the list and total-row grids when it fills them.

My plan is to drop the per-property loop and the two list grids from this method. I will call set_table_color on TreeGridView1 alone, since the tree is not filled through set_datagrid. I still need to check that set_datagrid really applies colors to dgYosanA and dgYosanB, and that set_table_color covers the same properties as before, row height and border style included. Otherwise the tree could lose some styling. A test should switch the color scheme and confirm all three grids on the budget tab pick it up.